The UI and print code still resolves services through the old Microsoft.Practices.ServiceLocation namespace. After moving to the current CommonServiceLocator package, which puts ServiceLocator under a different namespace, these references no longer resolve. Every form, module and print class has to point at the new namespace so the solution builds again.

In UserForm, both constructors set _sysService by calling Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance<ISystemService>() with the fully qualified name. The parameterless constructor then reads DefaultContactID from it, and the other constructor loads a user by ID. The newer CommonServiceLocator package exposes the same ServiceLocator type under the CommonServiceLocator namespace, so the old fully qualified name probably stops compiling once the package reference is updated. Because the name is written out in full, adding a using directive would not help here. I simply change the qualifier and leave the call and its generic argument alone.

This is a rename across the codebase. Other forms, modules and print classes either fully qualify the type or import it with a using directive, and they all need the same change. I should also search the rest of the solution for any remaining Microsoft.Practices.ServiceLocation references. Nothing in the behaviour changes. The main check is that the build succeeds, and ideally a smoke test that opens UserForm after the locator is configured, to confirm ISystemService still resolves.